The scene dump that tests read shows neither how far a hold bar (keep or release a caught fish) has filled nor the fish finder's marks. Tests cannot check a half-held release or that the boat's sonar marks fish. Both should appear in the dump with their values.

ShowTree walks the hierarchy and prints a line for each component it recognises: water colour, ripple amplitude, a playing visual effect, and others. A ProgressBar or a SonarViewObject matches no case, so it prints nothing. The sonar test therefore had to query FishFinderController and SonarViewObject directly. Now that the sonar is built as the boat's sonarPrefab, I want the test to read the marks from the dump under their real path, the same way it reads the Depth text. I will print a progress bar's currentValue. For a sonar mark I print the x position and depth, but only while the mark is Enabled and its anchoredPosition.x has not gone below DestroyXPos. I cast the transform to RectTransform because the marks sit on the UI screen. A pooled mark that is disabled, or one that has scrolled off, must not show up.

For a progress bar to show anything, HoldAction has to push its value to it. That wiring is in OnValueChanged and MapFish. A test should check that the release bar reads about 0.4 after a one-second hold. It should also check that no sonar mark appears before the player boards the boat, and that a FishMark(Clone) with an x and a depth appears after a short drive.